In the project item form, changes to an existing project don't reliably save, and removing a user from the project's user list may not stick. Opening an existing project should count as an edit, and a removed user should stay removed after saving.

When the form opens without a project, it gets a fresh one from _fdm.GetNew(). When it opens with an existing _project, nothing marks that object's state, so whatever state it arrived with is probably what the persistence layer sees on save. That likely means edits are not handled as updates. The fix is to set VOState.Edit in the else branch before BeginEdit(), so the new-project path stays as it is. Marking the state once when the form opens is simpler than guessing later at save time.

In the remove-user case, the row is flagged VOState.Remove and persisted while it is still in _project.ProjectUsers. The persistence layer may still see it as part of the project there, and a later save of the project could bring it back. I'll drop it from the collection first and then call _fdm.Persist. A similar reordering in the account business code suggests persist order matters in the data layer generally. A test should open an existing project, remove a user, save, reload, and check the user is gone while the other users remain.